The per-actor status line in the example's debug output lists name, power, health, velocity, gravity and whether the body is kinematic, but not the actor's current animation state. Damage tests need to see when an actor enters its death animation, so the line should report that state too.

Right now each actor's entry in the status is built from its name, power, health, and the Rigidbody2D velocity, gravity scale and kinematic flag. A test can see health reach zero, but it cannot tell whether the actor actually switched into actor_death before it disappears. The protagonist's own line already reports a state, for example protagonist_hurt. The new spike damage tests check for "walker Walk hp 0 state actor_death", so the state has to come right after hp. Putting it anywhere else would break that substring match.

I read the state from the Animator's currentState, which I fetch with GetComponent next to the body. That assumes every listed actor has an Animator, which probably holds, but I should confirm it. The format indices after hp all move up by one. I'm also splitting the long line, and a test should check that this ordering holds.